The file read/write helpers can leave file handles open whenever an exception is thrown between opening a stream and closing it. Later reads or writes to the same file may then fail or find it locked. The streams should always be released, on both success and failure paths.

Right now WriteStringToFile builds a StreamWriter on filePath and calls Close only after Write succeeds. If Write throws, the catch block runs and the writer is never disposed. ReadFileToStrings has the same shape: it opens a StreamReader and reads lines in a loop. Any exception partway through probably skips the cleanup. In both methods the handle stays open until the finalizer runs, which can keep the file locked for the next call.

I'll use C# 8 using declarations on srw and sr, so both get disposed when the try block's scope ends, whatever the exit path. That is less nesting than using blocks, and less noise than adding finally clauses next to the existing catch. The explicit srw.Close stays and is harmless, because calling Dispose after Close is fine. I still need to check that the project's language version allows using declarations. A test should make a write or read fail partway, then confirm the file can be opened again right away.